When a published content revision is re-read to confirm its metadata is valid, the package read is not waited on. Its failures are not handled there either. The re-read should finish before the result is checked. A read that throws should be logged and handled like a package that yields no content, not break the task.

For content types other than the two template types, the code calls Helper.ReadCmsPackage with the file name and directory of content.Location and stores the result in a var. ReadCmsPackage is awaitable, and awaiting it yields a List<Content>, so the var is probably holding the Task, not the list. That means the following templist == null check can never fire, and the metadata check runs against something that isn't the content list. An exception thrown during the read is also never observed at this point.

I'll declare templist explicitly as List<Content>, initialised to null, and await the call inside a try/catch. On an exception I log it through _logger.LogException with _infoId and leave templist null. That lets the existing null branch decide what happens, so I don't write a second failure path. A test should cover three cases: a readable package passes through with its content, a read returning null takes the null branch, and a read that throws is logged and also ends up in the null branch.